Three UI tests in the leave planner host test class need to go. They are the special-statistic period count, the delete-all-legends check and the per-employee 365-day calendar export. They check features that are no longer kept up in this suite, and as written they hold the rest of the tests back. The suite should keep its other tests unchanged and focus on what is still supported.

Right now the test class has three facts sitting between the PDF export test and the AddTestEmployees helper. SpecialStatisticCountsTheChosenPeriod runs cmdUpdateStatisticSpecial for January 2027 and sums R11:AC11 through Excel interop. AllLegendsAreDeleted logs in as admin, expects AE13 to read "F", then expects it to be empty after cmdDeleteAllLegends. Calendar365WritesOneWorkbookPerEmployee exports to a fresh folder under Fixture.ConfigFolder and expects exactly two "2027 *.xlsx" files. All three depend on fixed cell addresses, hard-coded data and a made-up folder name, so they are tightly bound to the workbook layout. They aren't worth keeping in this suite.

I will delete the three methods outright. Rewriting them or adding skip attributes would leave dead code to maintain. The helpers they use (AddTestEmployees, LoginAsAdmin, Run, DebugMode) probably stay, since other tests seem to call them, but I need to check whether any of them is now unused. I also need to check whether the Microsoft.Office.Interop.Excel cast and the Path/Directory usage are still needed elsewhere, so that no imports are left unused. Nothing new needs testing, and the remaining tests should still build and pass as before.